The scrolling icon bar is broken in several ways. When the bar is laid out or when the drag and page-dot logic runs, the game freezes. A bar that fits on screen is treated as scrollable, and one that is too long is locked. Grabbing the bar with the mouse never starts a drag, and releasing the right button is what turns dragging on. Laying out a long bar throws an index error. I need the bar to lay out without hanging, scroll only when its contents overflow, follow the left mouse button or touch, and move the page check mark as the bar moves.

The most serious problem in ScrollHolder is that almost every loop steps with `+= 0`. These are the touch loops in both platform branches, the check-mark loops, the page-dot creation loop and the icon placement loop. If the loop condition is true on entry, the counter never moves and the frame never ends. That explains the freeze: any touch, any `showOnScreen` above the starting index, or any non-empty list hangs the game. Each of these becomes a plain increment. No loop body seems to depend on the counter staying put, and each one indexes by `i` or `iTouch` as if it were walking a range.

The `needOfScroll` flag is set the wrong way round in the layout code. The branch taken when `lenghtOfBar <= nGuiScreenWidth` hides the page dots, so it is clearly the "everything fits" case, yet it sets the flag to true. The overflow branch, which spaces icons one pitch apart and seeds `oldPosition` for dragging, sets it to false. Because the per-frame input code runs only when `needOfScroll` is set, a short bar can be dragged and a long one cannot. I am swapping the two assignments rather than negating every check of the flag. The checks read naturally as "scroll if needed", and the layout is where the meaning went wrong.

The mouse path has two related faults. After a hit on the bar, the code stores `touchWorldPos` so the grabbed point stays under the pointer, but then it clears `nowTouchBegain`. As a result, the block guarded by `nowTouchBegain && !mmc.PopupOpen` never runs for that grab. Separately, `GetMouseButtonUp(1)` listens for the right button and sets the flag to true, so a right click starts a drag that nothing ends. The grab should set the flag. Releasing the left button should clear it, since the left button is the one used to grab. The touch branch for platforms 101 and 4 already sets the flag to true on `TouchPhase.Began`, which gives me a consistent pattern to match.

In the overflow layout, `lastElementPos` reads `ScrollHolderContainer[listCount]`. That is one past the last icon the placement loop writes, because the loop runs while `i < listCount`. This is the index error. The last placed element is at `listCount - 1`, and that is what the scroll limits should measure against. It assumes `listCount` is at least 1 in this branch. An empty list should give a bar length that fits, so it should take the other branch, but the way `lenghtOfBar` is computed still needs a look to confirm that.

The first check-mark loop tests whether the offset `-scroll.transform.localPosition.x` is both greater than `i * radioButtonDevider` and less than `radioButtonDevider * i`. No value can satisfy both, so the check mark never moves even once the loop terminates. The intended range is the page slot from `i` up to `i + 1` dividers, so I am widening the upper bound to `(i+1)`.

A test should cover both layouts. A bar that fits should leave `needOfScroll` false and hide the dots. A bar that overflows should set the flag, place icons at increasing x, and give a `lastElementPos` equal to the last icon's x without throwing. Input tests should show that a left-button grab on the bar starts a drag and that a left-button release ends it. With one or more touches, the touch loops should return in the same frame. Putting the scroll offset just inside page `i`'s interval should move the check mark to `i * devider`.